When the counter skill's coroutine ends early because the count is zero, it only clears the buff flag. The shot, bullet, unit-display, bubble and HUD state stay in their mid-turn values, so the game can stall. This includes tutorial stage 5, which keeps waiting on the skill. That early exit should leave the game ready for the next turn.

Inside the ASkill_CNTR coroutine, the iCount == 0 branch sets m_bDoBuff to false and does yield break, and nothing else. Presumably the normal path through this skill cleans up the turn before it finishes. This branch skips that cleanup. Ingame_ScreenManager.m_bWaitForShot, m_bShowMyUnit and m_bPlayShotScene keep their values. The owner's unit keeps its bullet power and main bullet, the bubble and bullet state is never reset, and the HUD attacker damage stays as it was. In the tutorial dungeon at stage 5, InfoMyChar.m_bIsWaitSkill stays set, so the tutorial probably hangs.

I'll do the same resets right before the yield break. That means clearing the wait-for-shot, show-unit and shot-scene flags, setting the owner's bullet power to 300 and the main bullet to 0, and calling BubbleResetCheck, ResetBullet and ResetAttackerDamage. I'll also clear m_bIsWaitSkill, but only when m_bIsTutorialDungeon is set and m_iTutorialStage equals 5. I'm adding these calls inline rather than changing the loop, so the buff logic stays as it is. It still needs a check that these resets match what the normal completion path does. A test should trigger the zero-count exit and confirm the next turn can shoot. It should also confirm the stage 5 tutorial moves on.